In the report header table that lists the project, the meeting subject and the appointment, the code that sizes the label column keeps the widest measured label in a variable called `padding`, and a temporary measurement in one called `widthClone`. Neither name says what the value is, and `padding` is easy to confuse with the cells' real `Padding` settings nearby. Anyone maintaining this layout code is misled. The wanted outcome is names that plainly say "width of the first column" and "a measured label width being compared against it", with no change to the printed report.

Right now the method builds a table as wide as `_reportPageContentWidth` and sets `cellWidth` to a third of that width. It then measures each label in column 0, that is "Project", the next meeting subject and "Appointment", with `PrintingStaticMethods.MeasureStringForPrint`. It keeps the largest of those widths in a float named `padding`. Every new measurement goes into `widthClone`, and a ternary keeps whichever value is larger. At the end the loop over the rows sets `Cells[0].WidthF` to that value. So `padding` is really the width of the first column and has nothing to do with padding. That matters because the same block also assigns real `PaddingInfo` values to `Cells[1]`. A reader sees `padding` next to `.Padding` and reasonably thinks they are related. `widthClone` tells the reader even less.

The fix is a rename only. I'll call the running maximum `firstColumnWidth` and the per-label measurement `firstColumnWidthCandidate`, because each one is a candidate for that width. I considered collapsing the comparisons into `Math.Max`, or measuring every label in a loop. Both would be fine, but they change the structure, and I want this change to carry no behavioural risk. So I keep the existing ternaries exactly as they are, comparisons included, and only swap the names. A bigger refactor can be a separate step.

Behaviour must stay identical. The initial value is still 0, the first measurement is assigned directly, and the later ones are compared with `<`, so ties keep the earlier value just as before. The final loop still sets `WidthF` from the same maximum. Both variables are local to this method, so nothing outside it needs to change. I still need to check that no other part of the method reads `padding` between the lines I'm editing, for example in the appointment branch under `_reportCollection != null`. Any such use has to be renamed too, or the code won't compile.

For testing, a pure rename doesn't need new logic tests. Existing report output, or a snapshot of the generated header table, should stay unchanged. If a test exists or gets added, it should pin down that `Cells[0].WidthF` in every row equals the largest measured label width among the three labels, and that the `Cells[1]` padding values are unaffected.